On the buy page, a failure while loading data only hides the loading indicator, so the user gets no feedback and is left confused. Separately, touching the usage picker before choosing a product shows a "select a product" toast, but the picker still stays focused. Failures should show a general error message, and the usage picker should give up focus.

The catch block in this page's loading routine calls UserDialogs.Instance.HideLoading and stores ex.Message in a local that is never used. Nothing reaches the user. I'll add a toast with SystemExceptionMessages.GetSystemErrorMessage(ErrorCodes.GeneralError), which is the same general-error text the view models use in their popups. A toast fits here because these page handlers already use toasts, and it keeps this page in step with the other pages getting the same catch. In the product guard, Unfocus() with no receiver unfocuses the page itself and not the picker the user touched. Calling UsagePicker.Unfocus() targets the control that actually needs to close. The same picker fix applies to the quote page's matching handler.

In the "yes" checkbox handler, I'll clear BuyingCheckBoxNo first, before the LocalCache fields are copied in. The reason is that the "no" branch's own handler probably clears those fields. Clearing it last could wipe the name, phone and email that were just filled. Whether it really does that still needs a look.

Tests should check three things. A failing service call shows the toast and still hides the loader. With no product selected, the picker loses focus. Ticking "yes" leaves all four fields filled.